The ProjectID clamping in the ABB IP gateway properties control wraps the int ProjectID in explicit (decimal) casts before comparing it with the NumericUpDown bounds. The casts are noise and make the check harder to read. Please tidy the comparisons without changing how out-of-range IDs are clamped.

Right now the code casts ((DeviceABBIPGateway)props).ProjectID to decimal before comparing it with numericUpDownId.Minimum and Maximum. Those properties are decimal, and C# implicitly converts int to decimal in a comparison, so the casts add nothing. The conversion is exact for any int, which means dropping the casts cannot change which branch runs. A value below Minimum still becomes (int)Minimum, and one above Maximum still becomes (int)Maximum. The explicit (int) casts on the assignments have to stay, because decimal-to-int is not implicit.

I could instead pull ProjectID into a local to cut down the repeated cast of props. I'm keeping this edit narrow so the clamp logic stays easy to compare with the comment above it. A test should pin the boundaries. A value below Minimum should clamp up, exactly Minimum and exactly Maximum should stay unchanged, and a value like 12000 should clamp to Maximum.